The save-file loading and writing code has accumulated small blemishes that make it harder to read and search. The method that reads character data is misspelled as readChracterData, and the Battle Trophy combo box and its handler are misspelled as "Comob". Progress reports wrap integer arithmetic in conversions to int that do nothing, and the enum parsing calls ToString on values that are already strings. I'd like these names corrected and the pointless conversions dropped, so the code reads cleanly. Loading, saving, trophy selection and progress reporting must behave exactly as they do now.

In the reading loops for Battle Trophies, Ship Data and the weapon-style data, each step calls worker.ReportProgress with Convert.ToInt32 around an expression like BTcomp*100/900. The code compiles with the wrapper dropped, so that expression is already an int. The conversion is an identity call and only adds noise. The integer division and its truncation happen before the conversion either way. So for the Battle Trophies count of 900 steps, and for the 22 and 147 used in the Ship Data reports, the reported percentages stay the same. The same goes for Btype. It comes from splitting bTs.ToString() into strings, so Btype.ToString() just returns the string it is called on, and Enum.Parse on typeof(BTs) gets identical input.

The writing side has the same Convert.ToInt32 pattern around (i * 100) / 900, / 22 and / 147, so I'm cleaning both directions together. That keeps them from drifting apart stylistically. I'm not touching the arithmetic or the order of operations, because multiplying by 100 before dividing is what lets the integer percentage rise through the steps before the last one. Dividing first would truncate every step before the last to zero.

Next come the names. readChracterData is internal and is called from the load sequence right after readQuestData. I'm renaming it to readCharacterData and updating that call. Because it's internal, callers outside the assembly shouldn't break, but I still need to search the project for any other uses. BT_ComobBox and BT_ComobBox_SelectedIndexChanged need renaming everywhere they appear. That includes the designer-generated field declaration and the event subscription. If I miss the subscription, the build breaks. The SelectedIndex branching itself stays as it is: 1 is All, 2 to 10 are single characters, and anything else unchecks everything.

A test should pin down that behaviour is unchanged. Loading a known save should produce the same checked trophies, ship data and weapon data. The progress callbacks should get the same integers, for example 50 at the midpoint of the trophy loop as the comments describe, and 100 at the last step. Choosing each index in the trophy combo box should still check the same lists.